The trajectory and panel code runs correctly but is hard to read because its local and field names are vague or misleading. The two fire-signal buffers are just numbered, raycast results and config-file lines carry throwaway names, and the width multipliers are cryptic. The arrow-key nudge for the colour panel is the worst: horizontal movement is held in a variable named for the y axis and vertical movement in one named for z. I want every name to say what it holds, with no change to firing detection, line drawing, panel movement or the log text people already grep for.

Right now Update keeps two signal buffers, _last1 and _last2, both starting at long.MinValue as the "unset" marker. Each frame it reads s1 from ReadSignalLastFire (m_lastFireTime in milliseconds) and s2 from ReadSignalRayData (a hash of fireAtPos). A negative reading is ignored. A shot counts only when a primed buffer differs from the new reading. ResetSignals puts both back to the marker. The logic is fine. The problem is that a reader has to go back to the comments every time to recall which number is which signal. I'll rename them to _lastFireSig/_lastRaySig and fireSig/raySig so each name says where the value comes from.

The colour-panel nudge is the one that actually misleads. Left and Right set a variable called dy, Up and Down set dz, and both go to SettingsPage.NudgePanel. A screen panel has no z axis, and calling the horizontal offset "y" invites someone to "fix" it by swapping the arguments. Renaming to dx for left/right and dy for up/down matches what the keys mean. The call keeps the same argument order, so the horizontal value still goes first and the panel moves exactly as before. The rule that Right overrides Left and Down overrides Up when both are pressed in the same frame also stays the same, because the assignment order doesn't change.

The rest are small. The RaycastHit named hh appears in three places: the selftest and two line-spawning paths. It becomes hit in all of them. raw2 in the config-file scan becomes rawLine. In CreateLine, wmul/wendmul become startMul/endMul so they line up with TrajectoryCfg.StartWidthMul and EndWidthMul and with lr.startWidth/endWidth. The clamps and defaults (1.0 and 0.35, minimum 0.01) stay as they are.

I could go further and rename the log keys "s1=" and "s2=" in the debug line as well. I'm deliberately leaving that text alone, because anyone comparing logs from before and after would otherwise lose the thread. Instead, the comment above ReadSignalLastFire will map s1 to fireSig and s2 to raySig, so the log vocabulary and the code vocabulary stay connected. The ResetSignals comment has to name the new fields too, or it will point at identifiers that no longer exist.

The same kind of cleanup is worth doing alongside in the related files. The scan-mode flag confirmedGear really means the mode is set to confirmed. Two variables both named stamTf hold the damage component and the stamina component, and neither of them is a transform. In the settings button styling, the TextMeshPro label is called pivot. These are all local renames with no effect on behaviour, but each one should be checked for every reference so nothing is left pointing at a stale name.

No edge cases should move, since this is purely a naming change. The compiler catches any missed reference to a renamed field or local, which is the main risk. A test should pin down the behaviour that could drift if a rename landed on the wrong variable. The first read after ResetSignals must only prime the buffers and spawn nothing. A negative reading must leave its buffer untouched. A change in either signal alone must count as a shot. The debug log line must keep its exact "s1=… s2=…" format. Left/Right must still move the panel horizontally and Up/Down vertically, with the same ±20 steps and the same override order.